The Ciel module does not work as it stands. The tax piece is declared with a piece type where a line type is wanted. Listing the order header table (97004) refers to an incomplete field. The module should build and run, printing each header's client and number, so the new tests can run against the sample company.

Two problems in Module_Ciel stop it from working. PieceTaxe is declared as WGestCom.WgcEngPieceCli. It is probably meant to hold a client line from the engine, so WgcEngLineCli fits what is done with it. I still need to check its later uses against that type. The loop over PieceTableEntete passes three arguments to a two-slot format, and the third is PieceTableEntete.fl, which looks like an unfinished field name. Depending on how OpenTable is typed, it either fails to build or fails at run time on the missing member. I drop that argument and keep fldClient and fldNum. Guessing a full field name is not an option, since I can't confirm which one was meant.

The new test helper captures Debug.Print output through a trace listener. A test that runs this path on a fresh copy of the sample company should therefore confirm two things: no exception is raised, and each printed line has the form "client - number" for every row of table 97004.